The test helper for the single-file download returns only the response body and discards the HTTP status. Now that errors come back with their suggested status codes rather than always 500, tests need to check the status a download fails with as well as its ErrorId.

Right now `Download` calls `Send` with GET on `FileSet/DownloadAsSingleFile/{accessToken}` and keeps only `.Body`, so the status is lost. The error filter is being changed to answer with a `SupportIdException`'s `SuggestedStatusCode` and to fall back to 500 only for other errors. `AssertError` in the tests now takes the `(Status, Body)` tuple together with an expected status. A download helper that still returns only the JObject cannot feed that assertion.

I'll have `Download` return the `(int Status, JObject Body)` tuple straight from `Send`, the same shape `Post` already gives. A separate status-only helper would mean a second request and two ways to fetch the same thing. Every caller that read the body directly probably needs `.Body` added, so they still need a look. Tests should pin down the exact status, for example 404 or 409, alongside the ErrorId for expired or invalid access tokens.